Several frame-collecting queries in this drawing view are awkward to read. Some call LINQ methods in static form, such as Enumerable.Where(...) and Enumerable.OfType<Frame>(...), and then chain the rest in extension form. One assignment uses the fully qualified crosshair_z.MainWindow.color even though the short name already works elsewhere in the file. This mix makes the queries harder to follow and maintain. I want them written in one consistent fluent style, with the redundant qualification dropped. Behaviour must stay exactly the same: same filters, same row-then-column ordering, same colour persistence.

Each handler in this view builds a list of Frame cells from either DrawGrid or MainWindow.overlay.DisplayGrid. It filters them by Background, orders them by Grid.GetRow and then Grid.GetColumn, and indexes them in parallel with selectionTable. The queries mix two syntaxes. Some start with Enumerable.Where(DrawGrid.Children.OfType<Frame>(), predicate) and others with Enumerable.OfType<Frame>(...Children), and then continue with .OrderBy/.ThenBy/.ToList() in extension form. The colour-selection handler also writes to crosshair_z.MainWindow.color, while the lines around it refer to MainWindow.overlay without the namespace prefix.

Nothing is functionally wrong. The static and extension calls compile to the same thing, and the frames come out in the same order. The cost is readability: a reader has to work out where the source collection sits inside the nested call before reading the chain left to right.

I'll rewrite each query to start from the collection, calling .OfType<Frame>() on Children and then .Where(...) where a filter exists. The predicates stay character-for-character the same: Background == Brushes.Transparent in the first, the Transparent-and-LightGray exclusion in the painted-cell search, and != Brushes.LightGray in ResetCanvas. The two overlay queries stay unfiltered, since the comment on the first notes that every overlay frame must be reset. Order matters here. OfType must run before Where, because Children is a non-generic UIElementCollection, and the lambda needs a typed Frame to read Background.

Query syntax or a shared helper for the repeated "OfType, order by row then column" pattern would also remove the inconsistency. Both would be a larger restructuring than this task asks for, and a helper changes the shape of five call sites. Keeping each query inline and only changing its form keeps the edit mechanical and easy to verify.

For the qualified name, the file already resolves MainWindow to the window type without a prefix, because it uses MainWindow.overlay. So dropping crosshair_z. from the color assignment should bind to the same static field. I should still check that nothing in the view, such as a property or nested type named MainWindow, could shadow it in that method's scope. The separate instance field color assigned on the next line is unaffected.

No other code needs to change. A test, or a manual check, should confirm three things. First, painting onto transparent cells still fills them in row-major order. Second, pushing the design to the overlay still resets unselected cells. Third, ResetCanvas still copies overlay backgrounds into every non-LightGray draw cell. Finally, a colour picked in this view should still be the current colour in a view created afterwards, which confirms the static field is still the one being written.